The space add/edit form passes its error string into the data layer by `ref`. The data-layer methods now treat that string as output only. The form needs to match the new signatures so the project builds, and so the error text reported after a failed insert or update is the one the call just set.

In both the insert and the update branch, the form asks `CSqlQuery.Space_ReturnNewVer` for a new version. It takes `.Value` of the result and passes it, with the other field values, into the save call. `VarStrErr` goes by `ref` to both the version lookup and the save. The data layer is moving to `out` for its error string, as the `TypeMessage_Insert` and `TypeMessage_Update` callers elsewhere show. With `out` the caller no longer has to pre-initialise the string, and it is clear the method only writes it. Every `ref` at these call sites has to become `out`, or the form will not compile. I am changing only the argument modifiers, not how the form reacts to the results.

The version lookup is evaluated as an argument before the save runs. The save's `out` therefore overwrites any message the lookup left, just as it did with `ref`. A test should pin down the unchanged outcomes. On insert, a grid row is added only when a non-null id comes back; on a null id the form stays open with `DialogResult` unset. On update, the current row is edited only when the call returns true.